Letting go of jump just before the top of a jump makes the player rise faster instead of slower. Releasing jump should never add upward speed. A late release should leave the normal arc alone, so short hops feel consistent.

Right now, when cancelJump is set, holdJump is off and vertical velocity is above 0, I replace velocity.y with its square root, once per jump. That lowers speeds above 1, for example 9 becomes 3. But for anything between 0 and 1 the square root is larger than the value itself. So a release near the apex gives the player an upward kick. The fix is to raise the threshold from 0 to 1. At exactly 1 the root changes nothing, so a strict comparison is fine. Speeds at or below 1 are then left to gravity. I also need to reword the comment, which currently says only a falling speed is left alone.

The test should jump from the ground and hold long enough that the rising speed probably sits below 1. It then releases and steps once. After that step, velocity.y should equal the earlier value minus one step of gravity (Fall), with no square-root jump.